When the building store opens with a requested building type, it sometimes scrolls to or highlights the wrong row. This happens when Tower6 entries are skipped or pay-trap entries are inserted. The jump should land on the row that actually shows the requested building.

Right now the jump index for jumpedType comes from walking _buildingDefineList and matching each entry's BuildingType. The grid, however, is filled from _datas through RefreshItemsByData. When the list is built, Tower6 entries are skipped and pay-trap entries are inserted, so the two lists stop lining up. An index taken from the define list can then point at a different displayed row, and jumpToItemNow is set to that index. I could try to correct for the offset between the two lists, but that would be fragile and would break again whenever the insertion rules change.

The simpler fix is to search _datas itself, so the index is a row index by construction. I cast each element to ItemBuildingData and compare its buildingType with jumpedType. Rows that are not ItemBuildingData, which probably includes the pay-trap rows, come back null from the cast and are skipped. The first match still wins, and if nothing matches, jumpToItemNow stays unchanged. A test should open the store with Tower6 hidden and pay traps present, request a building that sits after them, and check that the jumped row shows that building.